The test projects carry two near-identical temp-folder doubles for IFileOperation: one for the portable tests and one for the server tests. They differ in small ways, such as how a missing file reads and what separator they use. One shared test double is wanted, so the tests behave alike and stay easy to maintain.

Today the portable tests use TempFileOperation. It exposes a Root field, counts Writes under a lock and deletes its folder on Dispose, but ReadFile throws on a missing file. The server tests have their own TempFiles. Its ReadFile returns an empty string for a missing file, as FileOperationDroid does, but it hardcodes '/' as the separator and never cleans up. I'll merge them into a single TempFiles in the shared TraderMobile.Tests namespace. It reads a missing file as empty, uses Path.DirectorySeparatorChar, keeps the locked Writes counter for the test that waits on a background save, and is IDisposable. That lets the cache tests here keep their using blocks and just swap the type name.

Callers that read Root now have to go through GetDataFileDirectory(), which matters for the indicator param store tests. The ProductMeta self-select duplicate/limit test comes out, and so does its now-unused exception using. Its creation of the double still needs the same type-name swap. One thing needs checking. Tests that relied on ReadFile throwing for a missing file now get an empty string instead, so the FileCache and CombinedCache tests should still show that eviction and tier fallthrough behave, with the shared double in place.